When a machine tile is restored from saved world data, it shows the right sprite, position and facing. Its own idea of which state it is in does not follow. The tile can therefore act as if it were still in its starting state, for example when it is tapped to repair or activate. The restored tile should behave in line with the saved state, such as locked, unlocked, purchased or active, as well as look like it.

The restore routine in MachineTileScript reads the world item at GameWorldItemIndex through GameAppManagerInstance.GameWorldManager. It copies the CurrentState sprite's atlas, name and dimensions onto TSprite. It also copies CurrentPosition into localPosition and CurrentDirection into the x scale, so a stored -1 gives a flipped machine. It never copies the state index, so TileStateIndex keeps whatever value the tile started with. Any logic that branches on TileStateIndex probably works from stale data after a load, even though the sprite looks correct. The fix is to assign TileStateIndex from CurrentState.CurrentStateIndex in the same place as the sprite data, so visuals and behaviour come from one source. The alternative is to look up the world item's state on every tap, but that would mean changing every consumer of TileStateIndex. Whether other tile scripts have the same gap still needs a look.

Tests should pin down the observable behaviour. Tapping a locked machine shows its description. An unlocked machine offers repair at its coin price, and if coins are short the purchase is refused and the state stays MS_UNLOCKED. After buying, the repaired sprite shows, and a further tap moves the machine to MS_ACTIVE.